Several model classes in PrisaLix.Mobile.Core.Models expose properties that can be assigned but never read back. The payment-entry model is one of them: PastDueAmount, TotalAmountDue, AmountEntered, DateDue, DateSubmitted, PaymentDate and KeyboardType. Views, bindings, tests and other code cannot read back what was stored. The mail cell item and the check-payment item have the same problem. Each of these properties should be readable as well as writable, returning exactly the value last assigned, so the data can actually be displayed and verified.

Right now this model declares PastDueAmount, TotalAmountDue, AmountEntered, DateDue, DateSubmitted, PaymentDate and KeyboardType as write-only properties. Each one is an expression-bodied setter that stores into a private backing field such as _pastDueAmount or _keyboardType. With no getter, nothing outside the class can read the values. A data binding to one of these properties has nothing to pull from, and a unit test cannot check what a caller set. The same write-only pattern appears in the mail cell item (AccountHeader, PastDue, DateDue, ShowPastDue and others) and in the check-payment item (CheckNumber, Amount, PaymentDate and others), so I am fixing them together.

The smallest fix keeps each backing field and adds a getter that returns it, leaving the setters exactly as they are. I could turn these into auto-properties. That would break anything in the class that reads the underscored fields directly, such as ShowDateDue in the mail item, which reads _dateDue.HasValue, and Title in the check item, which reads _checkNumber. Keeping the fields avoids touching those members. I am also not adding change notification: these setters never raised it, and adding it now would change behaviour beyond making the values readable.

There are no real edge cases, because a getter only returns the stored field. Unset strings come back null, and nullable decimals and dates come back null. That matters for the mail item, where ShowPastDue and ShowCurrentDue stay caller-driven and are not derived from the amounts. A test should set each property and assert that its getter returns the same value, including null for the nullable ones. It should also confirm that ShowDateDue still tracks whether DateDue has a value. Any bindings that previously failed to resolve these properties probably need a quick check once they can read them.